The crew mobilisation checklist answer types and the groups that scanned crew documents are filed under have no named values in the shared view-model data enumerations. Code has to use bare numbers or strings for them, which is easy to get wrong and hard to read. Named values for both are wanted.

In this enumerations namespace, neighbouring enums such as the one ending in RelieverReport already give names to similar values. Nothing here covers the answer data type of a crew mobilisation checklist question or the group a scanned crew document belongs to. Callers that compare against the question's AnswerDataType number, or pick a document group, probably have to use literals. I will add two enums. The code does not show the real numbers for answer types, so AnswerDataTypes takes declaration order: Boolean, Text, Date, Number. That order now fixes the values and must not be shuffled. CrewDocumentScannedGroup has no known keys, so each key is the member's own name. I say both assumptions in the doc comments so nobody reads them as confirmed.

An attribute data type enum is being added elsewhere, with its keys also taken from member names, so I keep the same convention. I still need to check each call site that now uses literals. The numeric comparison with AnswerDataType is the risky one: if the stored numbers start at 1, or come in a different order, the mapping is wrong. A test should pin down each AnswerDataTypes member's integer value and each group's name string, so any change to the order or a rename is caught.